When a multistem crawl fails, its rollback does not restore the label's segments and touches correctly, so structures like ([)(])..(..). get a wrong loop. The run 6-7 should stay a free loop of the outer chain, not become a multistem loop around the knot.

After a failed TraceMultistem1 or TraceMultistem2, the code trims Labels.Last().Segments and Touches back to listSize and touchSize. The current calls start RemoveRange at listSize - 1 while removing Count - listSize items. That deletes one entry that was there before the crawl and keeps the last entry the crawl added. The guard listSize > 0 also skips the rollback completely when the lists were empty before the crawl, so a failed crawl then leaves everything it added. Either way, the leftover segment probably turns 6-7 into a multistem loop.

The fix is to start the removal at listSize and drop the > 0 guard. Keeping the Count > size check makes an empty removal harmless. The same pattern appears in every rollback block in both trace routines, so I fix all of them together. The test pins the full extents for ([)(])..(..): the knot, the helices, FREE 6-7, HAIRPIN 9-10 and TAIL 12-12.